When a plugin hands a device event on by rewriting its device code to another device's code, the server still treats the event as coming from the original device and only renames its code. The event should instead count as an event of the stored device that has that code. Otherwise forwarded presses, such as from a two-way switch, never reach their target.

Right now, when the returned parameters contain PARAM_NAME__DEVICE_CODE, the code simply overwrites d.Device.DeviceCode with the new string. The event keeps its original Device object, so a plugin that rewrites the code to a target's code only relabels the source device. The server never connects the event to the device it is meant for. The new two-way switch engine does exactly this kind of rewrite: it sets DeviceCode to the target code and drops DeviceId, DeviceNativeId and DeviceName.

I will compare the new code with the current one. If it differs, I look for a stored device with that code via BusinessInstances.Device.GetDevices() and take the first match. If one exists, I swap d.Device for it. If the code is unchanged, or no stored device has it, I keep the old overwrite. I resolve by code rather than id because the plugin removes the id keys. A test should save a target device, send a listener press, and check that the event lands on the target, and that a repeat within the threshold does not.